Searching components fails or gives wrong results when the component ID, or any value in the other search conditions, contains a curly brace. Users with such values should be able to search for them, and the matching rows should come back without an error.

Right now the query builder appends the WHERE fragment straight into sbSql. That fragment is either the ComponentID equality built with EscapeSqlValue(Component.GetRealId(componentId)), or the joined strWhere condition text. Both carry values the user typed, and nothing changes their braces. sbSql probably goes through string.Format again later (I still need to check where it is consumed). If so, a literal "{" or "}" in a value is read as a placeholder and throws a FormatException or picks up the wrong argument.

I won't drop that later formatting step, because the rest of the builder probably depends on its placeholders. Instead I'll double the braces, only in the user-derived fragments and at the point where they are appended. For the ID branch I double them after the inner string.Format, so that call still fills in its own {0} first. The other appends in this method that take user input need a look for the same problem. A test should search by an ID holding "{", "}" and "{0}", and by a condition holding braces. It should pin down that no exception is raised and that the stored value is matched literally.